When a gallery is added or deleted, the gallery list on the right-hand panel should pick up the change without the panel doing a full reload. The update should be quick and keep the panel's current state, so only the gallery list itself is refreshed.

Right now DataChanged looks through the DCItems for a Gallery change that is new or deleted. If it finds one it calls LoadData() and returns. Any other change goes to uc_GalleryList.UpdateFromDataChange. LoadData() is probably heavier than this needs, since it likely rebuilds or rebinds the whole panel. The list control already holds a reference to mobj_Galleries. So I only need to call mobj_Galleries.Load() to refresh the collection, then uc_GalleryList.Refresh() so the list redraws from the data it already points at. The early return stays the same, so one reload covers a batch that has several gallery additions or deletions.

Some things still need a look. I should confirm that Load() refills the same collection instance rather than swapping in a new one, or the list would show stale data. I should also check what else LoadData() does, such as selection or counts, that this path would now skip. A test should check that adding or deleting a gallery shows up in the list, and that other changes still go through UpdateFromDataChange.